Several database helpers default a possibly null string argument to an empty string with an object cast that the expression doesn't need. It adds noise at each call site. The helpers should read cleanly and still send an empty string, never DBNull, when the argument is null.

In fnDSR_NumeryRachunkow the @Lista value is set with (object)p_strListaDSRID ?? string.Empty. The same pattern appears for @name in the table-existence check and the database-existence query. The cast is not needed. Both operands of ?? are strings, so the expression is already a string. The Value property and AddWithValue both take object, so the string converts implicitly. Dropping the cast gives the same runtime value: the original string, or an empty string when it is null.

A null argument still has to become an empty string rather than DBNull. The existing comments depend on that: the lookup finds no row and the method returns 0, or the database is treated as missing. I'm keeping the ?? string.Empty part exactly as it is and only removing the cast at the three sites. A test should pass a null list to fnDSR_NumeryRachunkow and a null name to the two lookups, and confirm the parameter value is an empty string and not null or DBNull.